When a stage is entered again, for example after Retry or after going back to the top and returning, it can open scrolled to whatever view the player last left it on. Each stage should always start at its first view. Also, the music played during a stage keeps going after Retry or Top. Both buttons should switch back to the general background music so the audio matches the screen the player lands on.

EnableStage turns off every stage in stages and then turns on only the selected one, counting on the stage's OnEnable to reset its state. Which view is visible, though, seems to depend on the stage's RectTransform anchoredPosition. That value persists while the object is inactive, so the stage comes back panned to its last view. Before activating it, I will set anchoredPosition to Vector2.zero. Doing this in EnableStage, and not in the stage's own OnEnable, keeps the reset in one place for every stage. I should check that view 0 really sits at the zero offset, and that nothing in OnEnable moves the position afterwards. I will also update the summary comment to say the stage starts at view 0.

OnClickRetryBtn and OnClickTopBtn pass control to titleScreenMgr without touching the music. I will have both call App.instance.PlayBGM(App.instance.hanyouBGM) first. I still need to check what PlayBGM does when that track is already playing, and whether OnRetry or the stage start later switches to stage-specific music anyway, which would make the Retry call redundant. A test should confirm two things. First, a stage re-entered after it was scrolled shows view 0. Second, after either button the current BGM is hanyouBGM.